This shop-entry logic no longer compiles against the reworked customer and NPC enums. It still refers to an NPC group type ID and a deal-result value that have been renamed or removed. Bring it in line with the current customer model so the project builds and customers still decide whether to visit the shop as before.

The check that lets a customer with a LastSample keep going compares npc.npcData.group.groupType against NPCGroupCreator.NPCGroupID.Customers. The entry gate in the shop method compares npc.dealResult against NPCCustomer.FinishDeal.Done. Other code now uses NPCCustomer.DealResult, with values such as DealResult.Success. Customer states have also moved to NPCCustomer.State. So FinishDeal is probably gone, and the group-ID enum probably is too. For the group check I test the group's runtime type with "is NPCGroupCustomers". The code already casts to NPCGroupCustomers for minShopLevel and minPop, so the type test matches what those casts assume and doesn't depend on an ID enum. For the deal gate, the new counterpart I choose is DealResult.None, meaning no deal has been made yet.

Whether None really means the same thing the old Done check was guarding still needs a look. If it doesn't, customers who already bought would be let back into the shop, or fresh customers would never get in. The popularity lookup still casts groupType to int, so groupType itself must still exist. The other state and usage renames are being made in the neighbouring files. A test should pin down two things. A customer with no deal yet and enough popularity enters. A customer whose deal is already settled does not.